Two problems appear when running a report fails. If the server rejects the run, for example because the report does not exist, the SOAP client keeps its unlimited timeout for every later call. If login fails during a run, the user sees a generic message and not the server's "username or password is not valid" text. Both should behave correctly.

In the report-run path, the code saves this.soapComms.Timeout, sets it to -1 for the slow getReportRunResultsByRecordID call, and restores it on the next line. When that call throws, for instance with "The report 99 does not exist.", the restore never runs. The shared client then keeps no timeout for every later request. I'll make the call in a try with the restore in a finally. The result variable is declared null beforehand so it is in scope for the AddRange that follows. I'm not catching here because the outer handler already turns the failure into a comms exception.

The second problem is in CreateCommsExceptionFromGeneric. Login and Logout probably already throw CMRPCommunicationException carrying the server's message. The generic handler doesn't recognise that type and probably wraps it again, so the wrong-password text is lost. I'll check for CMRPCommunicationException first and pass it through unchanged, ahead of the SoapException branch. Tests should cover two things. A run with a bad password should still report "The username or password is not valid." After a failed run for report 99, the soapComms timeout, read by reflection, should be back at its configured value of 10000.